EffectsManager's braces sit on their own lines, unlike the same-line style the rest of the scripts are moving to. Bring it in line. Also, a missing effect prefab should fail visibly rather than quietly play nothing, so wiring mistakes are noticed.

Today EffectsManager opens every block on a new line: the enum, Awake, PlayEffect and each if/else branch. The other scripts, such as the hand animation and the gesture code, are being moved to opening braces on the same line, so this file should follow. PlayEffect starts with concreteExplosion and swaps in the TNT, electric or ice prefab by type. It then returns early if the chosen prefab is null, so an unassigned slot just drops the effect without a sign.

The scene builder fills all four slots through EffectPrefab, so I remove that guard rather than log around it. A missing prefab will then surface at Instantiate as an error instead of vanishing. The type selection, positioning and everything after it stay as they are. A test should check that each EffectType instantiates its own prefab at the given position, with the concrete one as the fallback.